In the monk shield stone controller, the rotation used to spawn the popcorn-ball shooting line effect sits in a variable called `brach`. The name says nothing about what it holds. It should say that it is the line effect's rotation, so the aiming code reads plainly to whoever maintains it next. Behaviour must stay exactly the same.

Today the method takes the stone's body position, or its own transform if there is no body. It builds a normalized 2D direction from the owner's body toward that point and clamps it into an angle about Vector3.forward with ToolExpand.ClampAngle. It wraps that angle in a quaternion named `brach`, which is then passed only as the spawn rotation of the "Effect_ShieldStonePopcornBallShooting_Line" effect. The name is unclear and hides that purpose. I'll call it `lineRotation`, since it is the rotation of that line effect. Similar cleanups of cryptic locals are happening in other enemy and player controllers at the same time.

The variable is local, so the rename touches only its declaration and the single CreateEffect call. Nothing else can depend on it. The misspelled `effectPreabsPath` is a separate cleanup and I'm leaving it alone. No test is needed beyond confirming the project compiles and the line effect still spawns at the same angle.